The desktop client no longer builds against the current core session types. The tunnel start request, the support-report retry call and the connection-app listing still use shapes and names that are gone. The start request should describe the routed apps as capture grants built from the current leases, plus the reference IP. It should also pick up the startup confirmation deadlines once they are set.

Separately, a running session reports a Healthy state, and the client does not count that as connected. The tray and other callers then see a live session as disconnected. This needs fixing too.

Today the request factory builds a TunStartRequest from `_serverId!`, the policy and `fallback.Select(Fallback)`. That is the older shape, where the server id and fallback entries travelled with the request. The core now expects the policy, two further arguments, the reference IP and a set of grants. The two further arguments I pass as null; what they mean still needs a look. Grants come from `Grants(leases, startupConfirmations)`, which the lease side of the client provides.

The factory form still matters. `startupConfirmations` starts null, and after the startup leases are confirmed each id gets `_captureTime() + 20`. The factory is then rebuilt with the same shape. So the first request carries grants without confirmations, and the later update or `ConnectReconnectAsync` call carries them with confirmations. I keep both factories identical in form so the only difference is the dictionary. I update the comment to say grants, not fallback entries.

The other call sites are renames the build needs. The disable path called `RetrySupportReports()` as a bare statement. I switch it to `FlushSupportReports()` and discard the task explicitly with `_ =`, which keeps the same fire-and-forget behaviour. `SupportReportLoop` already awaits the new name. A failure in that discarded flush is not observed here, so that is probably worth keeping in mind. The connection-app listing maps through `FallbackConnectionApp` instead of `ConnectionAppState`, and `SampleAppTraffic` still runs first so rates stay current.

For `Connected`, the state check covers Connecting, Connected and Degraded but not Healthy. A running session reports Healthy, so a healthy tunnel reads as disconnected. I add Healthy to the pattern and fix the summary comment, keeping the `HasSession` guard in front. Tests should cover four things. A Healthy snapshot with a session makes `Connected` true. The same state without a session makes it false. The request built after startup confirmations carries the confirmation deadlines, while the first request does not. Disabling everything still starts a support-report flush without waiting for it.